The student card page and its user-control counterpart contain leftover noise: an unused `ILoginService` lookup and a redundant `.ToString()` on the password hash. The app startup has an unused `isIOS` variable and a stray double semicolon. This code should be cleaned up so it compiles without these warnings and reads clearly, with no change in behaviour.

In `CarteiraEstudandePage`, the load method fetches `loginService` through `DependencyService.Get<ILoginService>()` and never uses it. The same happens in the matching user control. Both places compute `senhaSha1` as `CryptHelper.CreateSha(...).ToString()`. Since that result goes straight into `carteirinhaService.DownloadFileAsync` as a string argument, `CreateSha` probably already returns a string, which makes the extra call redundant. I still need to confirm that return type: if it were some other type, dropping `ToString()` would break the build rather than silently change the value. That makes compilation the real test. The hash should stay the same, so the downloaded PDF should too.

I'm removing the unused lookup instead of wiring it up, because nothing in these methods needs the login service. The service registration in `RegisterDependencies` stays, minus the doubled semicolon, because other code probably resolves it. The unused `isIOS` local in the app constructor goes for the same reason. I'm applying the edits to both copies of the card code so they stay consistent.